The C# parser's memoized rules for type bodies, type member declarations, class/struct/interface declarations, enum bases, enum bodies, enum members and enum declarations record where a match ended but not where it started. The cached result is therefore not tied to the input position it was computed for. It can be skipped when it should be reused, or applied at an offset it does not belong to. Each of these rules should record the start position with its result, so a cached answer is only trusted at the position that produced it. This keeps parsing correct and avoids repeated work.

Each of these rule functions ends the same way. It takes the final `current` (named `end` or `endPos`), writes it into a per-rule field such as `__GENERATED_PEG__Memeoize_End__typeBody__`, and then branches on whether the result is non-negative. Alongside each End field there is probably a matching `__GENERATED_PEG__Memeoize_Pos__...__` field that the lookup at the top of the rule compares against the incoming `pos`. Nothing in these rules ever assigns it. Depending on its initial value, the cache either never hits, so the rule is re-parsed on every backtrack, or it hits on a stale position and returns an End from a different call. I still need to check the entry-side lookup to see which of the two happens.

The fix is to assign the Pos field from `pos` at the same point the End field is written, so the two always describe the same attempt. I want to write it there rather than at function entry. If it were written at entry, a nested or recursive call to the same rule could overwrite it before the outer call stores its End, and the pair would disagree. Writing both together at the end means the last completed attempt wins as a whole. Failures, where End is negative, are stored as well, so a failed match at a position also stays cached. That seems intended, since the store comes before the `>= 0` branch.

The same pattern probably exists in other rules in the parser, so I should look for every End store that has no matching Pos store and fix them the same way. A test should parse input that forces backtracking over a type or enum declaration at two different offsets. It should check that the resulting tree is correct, and that a repeated attempt at the same offset reuses the cached end instead of reparsing.